The locker hub issue flow still uses the old tool-status name Defect_UnknownTag. Now that statuses are being renamed across the codebase, this file has to use the renamed status, InfoConflict. Otherwise the unknown-tag state is set and cleared under an outdated name, and the issue flow falls out of step with the rest of the app.

In the locker hub issue code, when the user reports that a tag can't be scanned, every tool in mCurrentlyProcessingTools gets ActivateStatus(ToolStatuses.Defect_UnknownTag, CurrentEmployee). Later, when the correct tag is read, the display for that same status is fetched with GetToolStatusDisplay and cleared. The ToolStatuses names are being renamed elsewhere, for example NotConfirmed and SetsNeedsConfirm to NeedsConfirm, and NeedsVerifyBeforeReturn to NeedsVerification. Under that scheme the unknown-tag case now maps to InfoConflict.

The set and the clear have to use the same member. If only one is renamed, the status is set and then never cleared. So I rename both places together. The comment about the "unknown-tag defect" still describes the behaviour, so it can stay as it is. Any other reads of Defect_UnknownTag in the project probably need the same rename, and I'll search for them. A test should check that reporting an unscannable tag activates InfoConflict, and that reading the right tag clears it.